The server tests leave two gaps. A server-backed leaderboard asked for entries in a scope it does not serve, such as LeaderboardScope.All after FetchScore has answered -1, should answer with a null result instead of going silent or returning data. Feedback reports should carry the user's description to the server, and the tests should fail if either breaks.

In the leaderboard test, FetchScore for LeaderboardScope.All already returns -1, which marks that scope as unsupported. GetEntries for the same scope is never exercised. A caller waiting on that callback could hang if the backend drops the request or answers it in some other way. I want to request a range of 0 to 10 in All scope, record whether the callback gets null, and use RunUntil to wait for that. If the callback never fires, or fires with a list, the wait does not finish. I put this before the `requests = server.Actions.Count` snapshot so the later request count is not thrown off. Whether the refusal is decided locally or by a round trip to the server still needs a look in the board code.

For feedback, the report assertion checks version, userID, category and screenshot bytes, but not the description. I am folding description into the same tuple assertion as version and expecting "It crashed", which is probably the description that test passes to Submit. That pins down that the text reaches report.Fields["description"]. If the sender does not send it yet, the sender needs fixing too.